The local variable that holds the earliest package loading time for a batch is called lastPackageTime, although it comes from MinBy and is the earliest time. The misleading name invites mistakes when someone later edits how the consumed batch's name is built. The name should say what the value actually holds.

When a viscose batch is reported consumed, the code takes the packages whose BatchID matches batchID. It picks the one with the smallest LoadingTime via MinBy and formats that time as "yyMMddHHmmss" to form batchName. If there are no packages, MinBy yields null, the null-conditional gives a null DateTime?, and DateTime.Now is used instead. The comment above already says this, but the variable is named lastPackageTime, which suggests the latest package. A reader could "fix" the call to MaxBy to match the name and silently change which name is shown in the ViscoseBatchWasConsumed message.

I'm renaming the variable to firstLoadingTime so the name, the MinBy call and the comment all agree. I'm not changing the logic. Both uses, the declaration and the coalesce, get the new name, and behaviour stays identical, including the DateTime.Now fallback. Any existing test of the batch name should still pass. If one exists, it is worth checking that it fixes the earliest LoadingTime as the source of the name.